The bonding screen shows the character's trust but not their current mood, even though the bonding liquids controller already exists and can display it. Players should see a "MOOD:" caption with the localized mood under it whenever the bonding screen opens, alongside the trust display.

The code that builds the bonding screen creates its parts in order: the tracker sprite, the hands object and animator, and then a Trust UI object. That object carries a TrustController whose chat-text label reads "TRUST:". Nothing creates a BondingLiquidsController, so the mood from $CharacterStatus never appears. The fix is to make a "Mood" UI object under bondingScreen the same way, add the controller, and give it a ChatText label sized 120 with the caption "MOOD:". Building it in code follows the trust pattern and avoids wiring it up separately.

One edge case is that the controller appends the localized mood to liquidsLabelText.text each time it is enabled. With a fixed caption, the label would grow every time the screen reopens. So the controller also needs to keep the original caption and rebuild the label from it each time. A test should open the screen twice and check that the label reads "MOOD:" followed by exactly one mood line.